When a code window opens in a second workspace on the same canvas, and then another opens in the first workspace, the editor ends up with two file sidebars instead of one. The stale panel stays on screen and clutters the UI. Only a single sidebar should exist at any time.

The sidebar's static `reset()` only nulls the per-workspace references (`_panel`, `_content`, `_viewportRect` and the rest). When the sidebar switches to a different workspace, it forgets the old panel but never destroys its GameObject. Building a new panel then leaves the old `TEWR_Sidebar` orphaned in the hierarchy. The fix is to destroy `_panel.gameObject` inside `reset()` before clearing the fields. I check both `_panel != null` and Unity's implicit bool, because the panel may already be destroyed along with its workspace. Putting the destroy in `reset()` covers every path that resets, rather than patching each place that opens a window.

The test runs in a fresh save with a `main.py`. It adds a second `Workspace` as a sibling under the first workspace's parent and opens "other" there. Then it opens "main" back in the first workspace, letting the engine loop run between steps so the deferred Destroy completes. It counts RectTransforms named `TEWR_Sidebar` through `Resources.FindObjectsOfTypeAll` and expects exactly 1.